The main wizard window is stuck on the Welcome page. The constructor sets up the welcome content by hand, disables Back, and neither the Back nor the Next button has a click handler, so users cannot move to later steps. The buttons should move the wizard one step backward or forward, starting at the first step, so the recovery flow can actually be walked through.

Today the frmMain constructor hardcodes the Welcome step. It sets pnlSplash.Width to 147, calls leftSplash1.SetSize(true), fills StepName and BottomText from the welcome constants, adds a ucWelcome to pnlContent and disables btnBack. In InitializeComponent only btnClose gets a Click handler, so btnBack and btnNext do nothing. I want one object that owns the current step and applies each step's layout. A statically reachable Wizard, held next to myForm, lets other controls find it too. The constructor creates it and sets Step = 1, and the two new handlers only decrement or increment Step.

Doing the welcome setup inline again for every step would copy the panel, splash and button-state logic across many places. Keeping it behind the Step setter is cleaner, but that setter now has to redo all of it: the splash width, the step name and bottom text, swapping the content control, and enabling or disabling Back and Next at the ends of the range. That way Back cannot drop below step 1 and Next cannot go past the last step. I still need to check how Wizard uses the DemoN registration states, since an evaluation build has no registration step. A test should pin down that step 1 looks exactly like the old welcome screen and that Back is disabled there.